When I tag a highlight in the editor, then remove one of the tags I just added with the "Remove" action on its row, the tag disappears from the list but is probably still stored against the highlight. After saving, the highlight's stored tags can still include the tag I removed, so tags I took off come back or get uploaded. Removing a freshly added tag should delete it for real, so that after saving only the tags still listed remain. The end-to-end tagging test should cover adding two tags, removing one, and checking what is saved.

In the view model, AddTag builds one HighlightTag for the on-screen Tags list and TempTags, with Id set to the tag's id and no HighlightId. It then builds a second, separate HighlightTag with HighlightId, TagId and TagName and hands that one to `_highlightManager.AddTagToHighlight`. So the row the list shows is not the row that was stored. RemoveTag probably works from the listed object, and that object carries the tag id in its Id field rather than the stored row's identity, so deleting it misses the stored row, or could hit an unrelated one.

The simplest fix is to build a single HighlightTag with HighlightId, TagId and TagName, add that object to Tags and TempTags, and pass the same object to AddTagToHighlight. Then whatever identity the store gives the row is on the listed item, and RemoveTag deletes that row. I could instead have RemoveTag look up the stored row by highlight and tag name. But that duplicates matching logic, and sharing the object is less fragile. The duplicate check by name stays as it is.

The job test currently adds only "Try" and checks the list. I'll extend it to also type "tu", wait for "Turnover" in TagSuggestions, and select it. After closing tagging, I'll find the cell for Turnover through the list's templated items and activate its "Remove" context action, the way a user would. Then I'll assert a single templated item remains and that it is "Try". After Save and the upload wait, I'll keep the TagsCsv check of "Try". I'll also assert that `manager.GetHighlightTags(1)` holds exactly one tag named "Try", because the stored tag rows are what the bug leaves behind, and TagsCsv alone wouldn't catch it.

While in that test file, I'll drop the orphaned summary comment about Phone.StartAsync that sits directly above Clip's own summary. Two summaries stacked on one member is just noise, and that text no longer describes anything there. RemoveTag itself still needs a look, to confirm it deletes by the object it receives.